The farm-collection and FBI-card code in GameManager is hard to follow because its locals have meaningless names: h, gamescore1, collectFarmmyAmount1, totalMoney/totalMoney1, territoryMoney1, totalSubscriberCount1. Several of these even point the wrong way. "territoryMoney" is really the money-per-second figure, and "totalMoney1" is a penalty or bonus amount, not a total. Anyone checking a payout or penalty has to decode each name first. The locals should get names that say what each value is, in step with the matching code in the other GameManager files. Scores, labels and saved values must stay exactly as they are.

Right now the farm collection reads earnedvalue and, when bongBarValue1 is above zero, multiplies it by bongPercentageValue1 into collectFarmmyAmount1. It divides that by 100 into the field collectFarmmynumber3. It then builds gamescore1 as gamescore plus earnedvalue, plus the bonus, plus earnedvalue again, and stores it. For the ad popup it recomputes the same amount into a local called h and prints it in one of the listed languages. The FBI card branches each work out three figures. Each one is a percentage of gamescore, territorytotal and totalterritory: 35, 10 and 20 as penalties for the red button, and 50 as a bonus on the claim card. Each uses a multiply step and a divide-by-100 step held in totalMoney/totalMoney1, territoryMoney/territoryMoney1 and totalSubscriberCount/totalSubscriberCount1.

The trouble is only naming. territoryMoney is printed under "MONEY /SEC", so the name tells the reader nothing about the line it feeds. The "1" suffix is the only thing that separates the raw product from the finished amount. I want a name to say both which label the value feeds and whether it is the product or the result. So I'll use creditsProduct/creditsPenalty, perSecProduct/perSecPenalty and subscribersProduct/subscribersPenalty in the penalty cards. In the claim card I'll use creditsBonus, perSecBonus and subscribersBonus, because that card adds the amounts rather than taking them away. On the farm side, farmBonusProduct, farmTotal and payout describe the values plainly. The same popup sum elsewhere in the class is being renamed to payout too, and the score-doubling locals become doubledScore. That keeps the partial-class files reading alike.

I'm keeping the two-step multiply-then-divide form rather than folding it into one expression or a shared helper. The card branches repeat the same pattern with different percentages, and a helper would tidy that up. But this is meant to be a rename only, and a rename with no other changes is easy to review. Restructuring can come later. For the same reason I'm not touching the order of operations, the double addition of earnedvalue, or which figure each label prints. That includes the claim card's redLabel, which shows the 50% credits figure after "Pay Penalty". It keeps reading the same value it reads now; whether that is right deserves its own look.

Scoping needs care. Each card branch is a sibling block, and the old names were already reused across those blocks, so reusing the new names across them is fine. The farm locals sit at the outer level of their block, though. I still need to confirm that no field or other local in the same method is already called payout, farmTotal or farmBonusProduct. A clash would either fail to compile or quietly shadow a field. collectFarmmynumber3 stays as it is, since it is used outside these lines. I'll also make sure every reference to an old name is updated within its block, including the fbiclaimRewardlabel line that reuses the bonus figures.

Nothing else should change. PlayerPrefs keys, percentages, the BigInteger.Divide integer truncation and the label strings all stay the same. Because it is a pure rename, the compiler will catch any reference I miss.

A test should check that behaviour is identical. Take the example from the comments: score 1000, earned 1234 and bonus percentage 15. That should still give a bonus of 185 and a stored gamescore of 3653, and the popup should print the same 2653 credited. For a card, a gamescore that doesn't divide evenly should give the same truncated penalty or bonus in the label before and after the renaming.